The company edit test checks that a failed save with a wrong database password leaves the stored value alone, but it only asserts that the stored value isn't the encryption of one fixed wrong password. That passes even if the column were overwritten with anything else. The test should prove that a rejected save leaves the stored password exactly as it was.

Right now the test posts the form with a dbpassword of "Wrong#Pass1", expects the mismatch error, and then asserts NotEqual between security.encrypt("Wrong#Pass1") and the dbpassword column for row cc00000000000011. A negative check like that is weak. If the failed save wrote an empty string, a differently encoded value, or the plain text, the assertion would still hold. It also depends on encrypt giving the same output for the same input. The fixed password has a second problem: if some earlier run had stored it, the test's behaviour would depend on leftover state.

Instead I'll read the stored column before the bad postback, make the wrong password unique with DateTime.Now.Ticks, and after the error assert Equal between the before value and the current value. That pins down the real rule, that a rejected save changes nothing. The query text now appears three times, so I'll pull it into a local constant and reuse it in the final decrypt check. That success path, which posts server("").Password and expects a redirect to /DisplayGrid.aspx, stays as it is.